The step-semantics code for parallel and abort statements in Cyvenia.TeachingTools goes through three one-line forwarding helpers, lhf, lhg and lhh. Their names say nothing. Anyone reading the parallel cross-product enumerator or the abort residual-statement closures has to jump elsewhere to learn that they only call the parallel-combination, abort and weak-abort constructors. Since this is teaching code, readers should see the real operation at the point of use. The indirection should go, with identical behaviour and doc comments that name the real operation.

Right now the parallel enumerator pairs each left step with every right step. It conjoins LeftCondition with the right condition, unites the label sets, and builds the statement with lhf(LeftStmt, s2). The four abort-related closures each unpack a tuple of (e, n, s) and rebuild it with either lhg(s, Guard) or lhh(s, Guard). In the other file, lhf, lhg and lhh are internal static expression-bodied methods. They forward to CombineParallel, AbortIf and AbortWeakly respectively, with the same argument order. The doc comments of lhg and lhh add a little context: that the abort is checked at once from the next step on. But the names themselves are opaque, and the comments in this file echo them ("combined by lhf", "passed to lhg").

The need is readability. The wrappers add no logic, no argument reordering and no defaults, so calling the targets directly gives the same result. I am choosing to inline rather than rename the wrappers to something meaningful. A descriptive wrapper name would almost repeat CombineParallel or AbortIf anyway, and that keeps two names for one operation. The wrappers do carry a sentence about residual semantics. I can keep that idea in the remaining doc comments on the closures, but I would not invent new claims there.

The change is mechanical. The call inside the enumerator becomes CombineParallel(LeftStmt, s2), keeping the left-then-right order. That order matters, because the comment ties the conjunction order to the statement order. The closure calls become AbortIf(s, Guard) or AbortWeakly(s, Guard), and the first two closures' doc comments name the new callee instead of lhg or lhh. The enumerator's summary and the inline comment about operand order also need the new name. Only the first two closures mention a callee in their summaries. Past that, the enumerator's states, the tuple items e and n, and the Guard field stay as they are. After deleting the three wrappers, I still need to search the project for any other callers of lhf, lhg or lhh. Because they are internal, a missed caller would show up as a build error rather than a silent change.

One edge case is name resolution. The wrappers called CombineParallel, AbortIf and AbortWeakly unqualified, so those names resolve from the wrappers' class. The closures and enumerator in this file are nested types and must see the same members. If they sit in a different class scope, I may need to qualify the calls. The build will tell me.

For tests, I would run the existing step-semantics tests for parallel, abort and weak abort unchanged. A focused check should confirm that a parallel of two steps gives a statement equal to CombineParallel of the two residuals, in left-right order. It should also confirm that the abort closures wrap the residual with the stored guard, leaving the first two tuple items untouched.